Two test helpers, one that clicks the plot at a given x and one that finds the peak index of a trace, are private to the job tests. The rule tests repeat the same logic inline. Share both helpers across test classes so every test uses one definition.

Right now JobTests owns two private shared helpers. PeakAt returns the index of the minimum among the first 500 trace values, which is the highest plotted point. MouseDown moves the cursor to x at height 170 on Main and raises OnMouseDown with a MouseEventArgs for the given button. RuleTests needs the same things, so it repeats Array.IndexOf(y, y.Take(500).Min()) and a copy of the cursor-and-raise block. If one copy changes, for example the y coordinate 170, the tests drift apart. I'll move both helpers into the App module, which already holds shared helpers like Click and UI. There they become public and are reachable without qualification.

JobTests then drops its private copies and calls resolve to the module versions. RuleTests swaps its inline code for PeakAt(y) and for MouseDown with UI(Function() Main._plotLeft). That call reads _plotLeft on the UI thread before passing it in. The existing assertions should keep passing unchanged, which shows the shared helpers behave exactly as the copies did.